The generated NSX Policy infra cmdlets no longer build, because the PolicyMetadataProxyApi constructor now takes a fourth argument. The cmdlets, and the template they come from, need to construct the proxy the new way. Their unused imports should also go, so the generated files compile cleanly again.

Each cmdlet in this family overrides CreateApiProxy and builds a PolicyMetadataProxyApi from the client (passed twice) and the configuration. That three-argument call no longer matches the constructor, which now expects a fourth parameter. I don't need that parameter's behaviour in these cmdlets, so I pass null and keep everything else the same. I still need to check that the constructor treats null as "use the default" and doesn't throw. I could add an overload on the API class instead, but that would hide the signature change, and these files say to edit the template anyway.

While I'm in the template, I'm dropping the CannotExtractResourceParametersException alias, which no cmdlet uses. In the sibling files I'm also removing the unused Transformations, Binding, Extensions and Cmdlets.Invoke imports. A test should regenerate the cmdlets, confirm they compile, and confirm CreateApiProxy returns a working proxy.